The popup-menu handlers in the sequencer UI name their local menu item `i2`. The same pattern elsewhere uses names like `menuitem7`, and the About dialog uses `w1` through `w4`. These opaque names make the menu and layout code harder to read and maintain. The locals should get names that say what they hold. Behaviour, labels and event bindings must stay exactly as they are.

In this file, two handlers build a popup `Menu` and keep their `MenuItem` in a local called `i2`. The first adds a single "Renommer le Sequenceur" item wired to `OnRenameItemButtonPressed`. The second reuses `i2` for two items, "Effet Suivant" and "Effet Precedent". Each of those gets a submenu from `Conduite.Courante.EventManager.GetMenu`, and the callback binds `sequenceur.BindEffetSuivantEvent` or `BindEffetPrecedentEvent`. The name `i2` is unclear and says nothing about the object. I'm renaming it to `menuItem` and leaving the logic alone.

I could give each item in the second handler its own distinctive variable. Reusing one variable is fine, though: each item is added to the popup before the variable is reassigned, and the submenu delegates use `sequenceur` and their `eventId` parameter, not the local. So a single `menuItem` keeps the same behaviour with the least churn. I'm making the matching rename in the other rename popup and giving the About dialog's `w1`–`w4` descriptive names, so naming stays consistent. Nothing new needs testing beyond checking that the menus still show the same labels, open their submenus and fire the same bindings.